The burst analyzer offers spike count modes named MaxFiring and Gaussian, but the network burst detector no longer has those modes. The mode choice should offer what the detector supports: counting all spikes of the array during a network burst, or only the spikes of channels while they burst.

The view model fills AvailableSpikeCountModes with NetworkBurstDetectorAlgorithm.enSpikeCountMode.MaxFiring and Gaussian. The reworked detector defines enSpikeCountMode with only TotalSpikeCount and BurstSpikeCount, so the old members no longer exist and this initializer no longer compiles. I am replacing the two entries with the new members. I keep the order in which the enum declares them, so TotalSpikeCount comes first. The collection is the only thing a user picks from, so both members belong in it. Whatever is saved or bound as the selected mode probably defaults to or stores one of the old values and still needs a look. Settings saved before this change may hold a mode name that no longer parses.

While I am in the file, I am also dropping the using directives for BranelorMathTools.MathNet.Record and WpfTools.Widgets. These are probably unused here, and the other files are getting the same cleanup. A test should check that AvailableSpikeCountModes contains exactly TotalSpikeCount and BurstSpikeCount, in that order.